The town-hall voucher list still builds its query by pasting the selected shop list and the chosen town hall id straight into the SQL text. Other search screens now pass such values as query parameters. This screen should do the same and return exactly the same rows for the same shop, town-hall and closed-voucher filters.

Today the fill routine in frmBonMairie writes the result of SelectedMagList() inside the IN clause and appends CInt(cbMairie.SelectedValue) to the WHERE text when a town hall is picked. The closed-voucher filter and the date check in the row loop do not depend on these values. I want both values to travel as named parameters through QueryTable, as frmRechPointeuse now does with its own @mags. I am not switching to a hand-built list of numbered placeholders. That route would duplicate whatever list handling QueryTable already has. Whether QueryTable expands a list value for IN (@mags) still needs a look, along with what type SelectedMagList() returns.

One edge case is the optional town-hall filter. The @mairie clause is only added when cbMairie.SelectedValue is set, but I always pass the parameter, falling back to 0 through If(..., 0). So QueryTable has to accept a parameter that the SQL text does not use; I should confirm that. A test should cover several selected shops, with and without a town hall, with closed vouchers both shown and hidden, and compare the rows to what the screen returns today.